When a player's saved preferences are lost but the store still holds an active subscription, the game keeps showing ads after launch. At launch the owned subscription should restore the premium account and turn banner and interstitial ads off, as it did when first bought.

Today the billing setup stores the products, creates the AndroidJavaClass for the billing class, and right away calls queryPurchases. That happens while plugins are still being initialised. The store's answer probably arrives before the player data and the advertising side are ready, so marking subscriptions active either doesn't take or gets overwritten. I could try to order the plugins or delay by a frame, but HiveFoundation already raises Launch once every plugin has run. So I'll keep the setup where it is, move the query into a static QueryPurchases method, and subscribe it to HiveFoundation.Instance.Launch. I'll update the header comment to say when the query happens.

A test should buy a monthly subscription, then pause and reset the host while keeping the persistent data path. It should check that PremiumAccount reads false, then launch again. After that launch, PremiumAccount should be true and both banner and interstitial ads should be off. Other tests may need their scene stubs, such as WaitingScreen, filled in so the launch path runs.